The doc comments on BestThicknessFromHits and DetectThickness say they return "nil" when nothing lands in the sensible band. This is C#, where the absent value is called null. The wording should match the language so readers and IntelliSense users don't stumble over a term from another language.

Both methods return double?. The summary comments describe the "nothing found" case as nil. For BestThicknessFromHits, that case is no hit between SensibleMin and SensibleMax, and the caller falls through to the next strategy. For DetectThickness, it is none of the strategies producing a sensible hit. The behaviour is fine, and a nullable double with no value is null in C#. The word "nil" is probably a habit carried over from another language. It is small, but these summaries surface in tooltips, and "nil" could make someone wonder whether a sentinel value is meant.

The fix is to change "nil" to "null" in those two summaries and leave the rest of the wording alone. No code changes, so there is nothing for a test to pin down. I might grep the rest of the project for other "nil" mentions in comments, but I'll keep this change to these two summaries.